Several company and profile operations in the specification data layer misbehave. Deleting a custom profile or a company removes every entry whose name merely contains the given text, so deleting "Spec" also wipes "ProjectSpec", and an empty name deletes everything. Saving an edited company whose name was changed silently updates nothing. The company search never touches the database and returns no real results. Deletions should affect only the exact name given, company edits (including renames) should be saved against the company's ID, and search should return the matching company rows from the database.

Both DeleteCustomProfile and DeleteCompany build their WHERE clause as a LIKE with '%' concatenated on each side of the parameter. That makes the name a substring pattern. Any stored profile or company containing the text is deleted, and an empty string turns into '%%', which matches every row. A null name gives a NULL pattern and matches nothing, which is the one behaviour worth keeping. I am switching both to plain equality on the parameter. With =, a null still matches nothing because comparing with NULL is never true. An empty string now matches only a row whose name is literally empty, instead of the whole table. The doc comments say substring matching is the documented behaviour, so I will rewrite them to describe exact matching.

UpdateCompanyAddress fails for a different reason. Its WHERE clause requires COMPANY=@Company together with the ID. But @Company holds the new value from the object, the same value that goes into SET. When the user renames a company, the stored name differs from the new one and no row matches, so the whole update is lost silently. The ID already identifies the row, so I will match on ID alone. Right now the ID is turned into text and spliced into the SQL string. I will bind it as a parameter like the other values, which keeps the statement consistent and avoids any formatting questions for the ID.

searchRow creates a fresh DataTable with no columns and passes a whole SQL statement to DataTable.Select. Select takes a filter expression over the table's own rows, not SQL, so this never reaches the database. The quoting in that string is also broken, with stray quotes around the search text. I will fill the table from the database with a SQLiteDataAdapter and a parameterized LIKE '%' || @company || '%'. Then I return dataTable.Select() with no filter so callers still get a DataRow[] as before. The adapter opens and closes the connection itself, so I don't need to open it explicitly.

Some edge cases of the new search are worth noting. An empty search string returns every company. A null search string makes the pattern NULL and returns nothing. Any % or _ the user types still acts as a wildcard. SQLite's LIKE is case-insensitive only for ASCII by default. I'm keeping substring semantics here on purpose, because this is a search, unlike the deletes. There is no try/catch in searchRow, so database errors will propagate to the caller.

Outside these methods, I still need to check callers of DeleteCustomProfile and DeleteCompany. Some may be passing partial names or empty strings and relying on the broad match, for example to clear all profiles. Those callers would now delete nothing. Callers of UpdateCompanyAddress have to supply a populated ID, which they probably already do. Callers of searchRow were getting empty or failing results until now, so any code that handles its output will be running for the first time and should be looked at.

Tests should pin down several things. Deleting "Spec" removes "Spec" but leaves "ProjectSpec". Deleting with an empty name leaves the table intact. Deleting with null removes nothing, and the same three cases should be checked for companies. Renaming a company through UpdateCompanyAddress should persist the new name and other fields on the row with that ID and leave other rows untouched. searchRow should return exactly the rows whose name contains the search text, each carrying all the COMPANY columns.